The test helper that drives Mono's open file dialog sometimes fails. It types the file name and clicks Open while Mono is still listing the folder on a background thread, and that listing then fails once the dialog has closed. The helper should pick a file reliably on Mono.

Right now the helper reaches into the dialog through reflection. It gets the `owner` field to find the FileDialog, sets the text of `fileNameComboBox` to the file, and calls PerformClick on `openSaveButton`. On Mono, FileDialog fills its folder view through a `vfs` object that runs a `worker` thread. If Open closes the dialog before that thread is done, the thread runs against a dialog that is already gone and fails. So the test races against Mono's own folder listing.

My fix is to wait for that worker before typing and clicking. I get `vfs` from the FileDialog by reflection and read its `worker` Thread. Then I loop on Join with a short timeout and call Application.DoEvents between tries, because the worker probably posts results back to the UI thread, and blocking on Join alone could deadlock. If `worker` is null, no listing is running and I go straight on. A plain sleep would only make the race rarer, and these field names are Mono internals, so they may need a look if Mono changes them. The test should pin down that selecting a file succeeds with no error from the background listing.